On the dialog for adding another event, the Close button does nothing when clicked. Users have to close the window with the title-bar X instead. The button should simply close the dialog without saving anything.

The form `lorlaVia_ThemSuKienKhac` has a paint handler that draws the gradient background and a `cmdSave_Click` handler that validates input such as `cmbThu.SelectedIndex` and saves. No handler is wired to `cmdClose.Click`, so the button is probably inert. I still need to check in the designer whether `DialogResult` or `CancelButton` is set on it. I'll add a `cmdClose_Click` handler with `Handles cmdClose.Click` that calls `Close()`. I'll put it next to the save handler so the form's button handlers stay together.

I prefer calling `Close()` over only setting a `DialogResult` on the button. `Close()` works whether the form is shown modally or not, and it still runs any FormClosing logic. If the button turns out to have a `DialogResult`, the extra `Close()` does no harm. A test should open the form and call `PerformClick` on `cmdClose`. It should then assert that the form is closed and that no record was written.